writeTimeRestrictionRecordList returns true even when a single record in the list is rejected by the terminal. Callers believe the whole list is stored when part of it may be missing. It should report failure as soon as any record is not stored, not only when a write throws.

Right now writeTimeRestrictionRecordList loops over the ArrayList and calls writeTimeRestrictionRecord for each entry without looking at its bool result. The only way it returns false is when a write throws and the catch path handles it. Its own summary admits this. A record the terminal refuses, for example an element ID the terminal does not have, is skipped silently and the method still returns true. The sibling list writers for time profiles and key tags have the same gap, and I'm fixing them the same way so the behaviour stays consistent.

I'll check each result and return false at the first record that is not stored. I'll stop there instead of collecting failures and carrying on, which matches how a throw already ends the loop. Records written before the failure stay on the terminal. The summary needs to say the method stops at the first unstored or throwing record. A test should pass a valid record followed by one with maxElementID 2 and assert that the list write returns false.